The host can only play the "Battle" scene today, so the tutorial that a player meets after the first login cannot be run at all. I want a "Tutorial" play scene that boots the game, builds the tutorial's object with its state machine over the battle's systems and menus, and plays the practice battle until the machine stops in one state. It should then log which state it stopped in. That tells us whether the tutorial's lessons, drone waves, supply drop and the lobby's nick step actually run in the host, instead of guessing from the battle alone.

Right now `PlayScenes` maps only "Battle" to `BattleScene.Run`, so there is no way to ask the host for the tutorial. The project context also adds a bare `KernelInstaller`. Until now that installer bound only the message bus and the JSON system, and no `Kernel` existed. The tutorial's flow probably has the kernel enter the Game and ArenaMap scenes, so the tutorial actions will likely want a `zaltanix.kernel.Kernel` injected. I will give the installer a `kernel` field and bind it as a single instance. In the project setup I will create that instance as a component on a "Kernel" child and hand it over before the installer is registered.

The tutorial itself is a PlayMaker state machine held by the tutorial's object in the game scene. The host has no scene asset to load it from, so I have to build the states in code. I will add a `MainTutorial(Fsm)` method next to the other scene builders, and the new tutorial scene will fall back to it when it is not given other states. I could describe each state inline, but the three battle lessons (move, aim, ulti) share the same five actions: a dialog, enabling the control's joystick, masking the widget, enabling input, and a `FilterJoystickInput` that hides the mask and the dialog on press and finishes on release. So a `Lesson` helper returns that array, and a smaller `Dialog` helper fixes the bottom placement and the more-icon. The ulti lesson needs `ChargeUlti` in front of the shared actions, so I build it from a list instead of adding a special case to the helper.

For the transitions, most of the chain is linear, so I keep an `order` array of 15 states and an `events` array of 14 events and wire each state to the next. The events have to match what each action fires. Plain actions finish with `Fsm.FinishedEvent`. Lessons end on "OnTouchUnhandled". Checks such as `SetMovePosition`, `CheckBot` and the supply drop answer "Acomplished", which keeps the actions' spelling. The loops sit outside the chain:
- Both kill states go back to themselves on "NotAcomplished".
- `CheckNick` goes to "End" on success, or through "NickLesson" and "WaitNick" back to itself on failure.

"End" only hides the dialog and has no way out, which is what the run expects when the tutorial is finished.

Resuming is handled by the two `ProgressResumeStep` actions. The first, at "StartBattle", has `maxProgressLevel` 11. The second, at "Lobby", has 16. A player who left mid-battle restarts the battle, and one who left in the lobby comes back to the lobby part. I need to check that these levels match what the progress step compares against. "HideSplash" disables input until a lesson turns it back on. "SupplyDrop" and "EndBattle" restore input and re-enable every battle menu object, so the lobby does not inherit a masked or locked screen.

The run itself lives in the new scene file. It returns 1 if the boot does not complete. Otherwise it plays frames until the active state has not changed for `WaitingTime` (5 seconds), within a 120-second limit, and it logs the state, or that the tutorial is off. Other files also need work: the character's `MoveController` moves onto the "Character" child and the animation controller goes into `EntityReferences`, because the tutorial looks for them there. The scene object builder must also create empty arrays and lists of any element type, since the tutorial actions carry `FsmString[]` and other value arrays.

A test should pin down that the "Tutorial" scene runs at all and stops waiting in "MoveLesson", since no touch ever arrives. Probably it should also check that `MainTutorial` wires every state in `order` to its successor with the right event, and that the kill and nick loops return to the right states.